In DriveStick's idle handling, the horizontal offset from the start position sits in a local named `v`, while the vertical offset beside it is named `y`. This reads as if it were a velocity. Rename it so the code clearly reads as the x/y components of the stick offset, with no change in behaviour.

When `Idle` is true, the method takes `p = Trans.position - StartPos` and splits it into two locals: `v` for `p.x` and `y` for `p.y`. Further down, `v` is the horizontal displacement. If its absolute value exceeds 1, `dp` becomes half of it, clamped to plus or minus `ScaledRange`, and divided by `ScaledRange` to give `Horz`. Next to `y`, the name `v` is confusing, since it suggests velocity rather than a position component. I want to rename it `x` so the pair matches the vector components it comes from.

This is purely a rename inside the method, so every use of `v` in this block has to change: the declaration, the `Mathf.Abs` check and the `dp` assignment. I still need to check that no other local or field named `x` in this scope would clash or be shadowed. Logic, thresholds and clamping stay exactly as they are, so existing behaviour tests should pass unchanged and no new test is needed.